The FIR configuration window for a device is effectively dead. Its properties for channel, channel type, maximum order and order items ignore whatever is assigned to them, and its ten channel slots never fill with the device's FIR channels. No response curve is drawn. The magnitude/phase and 72 dB/144 dB buttons, the per-channel bypass and import buttons, and the show buttons do nothing.

The window should list the device's FIR channels, follow the selected channel and draw its response. It should switch the view and range, turn a channel's FIR on or off on the device, and load a coefficient file into a channel.

Right now FrmNewFIR is a plain class. It declares its own underscore-prefixed fields for every control: _btnShowCh1 to _btnShowCh10, _ctrlFir0 to _ctrlFir9, _leftFir0 to _leftFir9, _myFIR and the rest. Nothing ever assigns them, and the constructor does not call InitializeComponent. Every property getter returns a constant (0, null or true) and every setter discards its value, even though ChannelProperty, ChannelTypeProperty, IsMaxProperty and the others exist as dependency properties. All event handlers are empty, and ChangeDataToD returns a default decimal. Nothing the window does reaches the device or the drawing panel.

To fix this, the class has to become partial so it uses the fields generated from the markup: btn72dB, myFIR, leftFir0 and so on. The hand-written duplicates go. The constructor calls InitializeComponent and sets Form = this. Each CLR property becomes a thin GetValue/SetValue wrapper over its dependency property, so bindings and CopyStatus actually carry state. MyFir1 returns myFIR.FirPan and DeviceHelper returns DevDataOpr.Inst.

Slots should not be tied to fixed channel names. Instead, in FrmNewFIR_Loaded I build three lists of the ten left controls, right controls and show buttons, keeping button N paired with control N-1. The `LeftFirList != null` guard stops a second Loaded from doing this again. ResetFir then walks the device's FIR channels in order and gives slot i the channel key. It fills three dictionaries keyed by channel, so the bypass, import and selection handlers can find their controls by key. Slots past the last channel collapse. If there are more channels than slots, the loop stops at LeftFirList.Count. The previously selected Channel stays selected if it still exists; otherwise the first slot is selected. A reseting flag keeps OnDMChanged from re-entering ResetFir while a reset is in progress. Inst_ReadDevFinished may arrive off the UI thread, so it goes through Dispatcher.BeginInvoke.

The device side needs a per-channel FIR table. DevMess gets a `_dicFir` dictionary of FIRParam, filled where the device message is built from InitFirParam and keyed by FirFileName. Bypass sends PL_FUN_FIR_PARAM_SET to the channel's channlIndex with one byte, 1 when bypassed and 0 otherwise. Import reads the file with FirTransfer.ReadFile. It rejects a failed read or more coefficients than MaxOrder, then replaces FirValue, writes it with FirTransfer.Write, and refreshes the slot's info text with the tap count. RedrawLine puts the selected channel's coefficients into the panel's Data and sets its current channel and phase mode. It only redraws when myFIR has a non-zero actual size. The drawing panel is probably sized elsewhere, so the WPF wrappers also need to set firPannel.Size and call CallSizeChanged when they create their bitmap. ChangeDataToD parses with the invariant culture and NumberStyles.Float, so coefficient text does not depend on the machine's locale.

The view buttons stay simple. Magnitude and phase set myFIR.ShowPhase, then ResetButton makes the two selection states match it. The dB buttons are exclusive. SetMaxMinGain sets MaxGain to 0 and MinGain to -72 or -144. 72 dB is the default on load. CopyStatus copies the channel, phase mode and all four button states from the source window, then applies the gain range and redraws.

A test should give ResetFir a DevMess with some FIR channels. It should check that exactly that many slots are visible in key order, and that the rest are collapsed. It should check that a previously selected channel stays selected. It should check that the dB buttons produce MinGain -72 and -144, and that bypass sends byte 1 or 0 to the right module index. Finally, it should check that an import with more than MaxOrder coefficients leaves FirValue unchanged.